The IPv4 address editor misbehaves in three ways. Clicking into any octet box other than the first jumps the caret back to the first box. Pasting text that is not a number up to 65535 into a box throws instead of counting as 0. And one of its size property setters pins the wrong limit. All three should behave sensibly.

Today OnEnter always calls Focus on m_textboxes[0]. So when the user clicks or tabs into a later box, focus is yanked back to the first one. I only want that default when none of the boxes already has focus, so I check whether any textbox is Focused first. That keeps keyboard entry into the control landing on the first box.

GetTextboxValue uses Convert.ToUInt16, which throws on text like "a1" that a paste can slip past the key filter. Wrapping it in try/catch would work, but TryParse into value, with a fallback to 0, is simpler. Empty text still gives 0, and the min/max clamp runs as before. The hex MAC editor needs the same treatment with a hex, invariant-culture parse. The size setter writes MaximumSize where it should set MinimumSize from CalculateSize; it is probably the MinimumSize override. A test should set "a1" in the first octet and expect the value's first byte to be 0.